The service code is cluttered. The teardown receiver in the QuariLia service's initialization spells out a long, redundant PortSet cast on _mainPort, and GetHandler has a stray doubled semicolon. I want both tidied so the service reads cleanly, with no change in behavior. This matches the cleanup going on in the QuariLiaLib code.

Right now the TeardownReceiverGroup builds Arbiter.Receive<DsspDefaultDrop>(false, ..., DropHandler). It passes _mainPort cast explicitly to PortSet<DsspDefaultLookup, DsspDefaultDrop, Get, Replace, Subscribe, Connect, JointValuesEvent>. _mainPort is probably already declared as that operations port type, so the cast adds nothing. The generic Receive overload should pick the DsspDefaultDrop receiver from the port set implicitly, so I can pass _mainPort directly. I need to confirm that the port's declared type still converts to a receiver for DsspDefaultDrop, and that the overload resolves the same way. If it doesn't, the build will tell me.

GetHandler posts _state to the response port and ends with "yield break;;". The extra semicolon is only an empty statement, so dropping it changes nothing. Nothing else in this file depends on either spot. There is no new behavior to test. A clean build, plus the existing drop-handling and Get behavior staying the same, is enough.